SeekPVF only accepts a 32-bit int, but GetPVFLength and GetPVFPosition return 64-bit unsigned values. A position read from the control cannot be passed back to it once it is above int.MaxValue, so seeking in large PVF files fails or needs lossy narrowing. SeekPVF should take the same 64-bit unsigned type in every wrapper.

Right now SeekPVF is declared with an int parameter in three places. The class wrapper declares it int. The dispatch interface marshals it as UnmanagedType.I4. The AxHost wrapper takes int. Meanwhile GetPVFLength and GetPVFPosition return ulong, and the parameter itself is named u64Pos. The doc comments even admit that positions beyond int.MaxValue can't be sent. A caller holding a ulong from GetPVFPosition has to cast it down, and for a large file that silently truncates. My fix is to widen the parameter to ulong everywhere and marshal it as U8, matching the getters. The other way out would be a range check with an exception on the int side, but that keeps the round-trip broken.

All three declarations have to change together. If they don't, the class, the dispatch interface and the Ax wrapper disagree and calls break at the COM boundary. The doc comments should describe the new symmetry. Existing callers that pass an int variable won't compile without a cast, because C# has no implicit conversion from int to ulong, and negative values will need a look. A test should check that a position above int.MaxValue taken from GetPVFPosition reaches SeekPVF unchanged.